The event controller that records a source list item casts the event's source list twice, once to IEntity and once to ReplicatorListEntity. Both casts look unnecessary and make the code harder to read. They should go, and replication behaviour must stay exactly the same.

Right now the controller builds a ReplicatorListItemEntity. It sets ParentEntity to spEvent.SourceList cast to IEntity, then calls SetSPListItem with the same list cast to ReplicatorListEntity. SourceList is probably already declared as ReplicatorListEntity, so the first cast is an upcast the compiler handles by itself, and the second casts the value to its own type. Neither cast does anything at runtime. I will pass spEvent.SourceList directly in both places. If its declared type turns out to be a looser base type, the build will fail, and that is the check I want; I will not paper over it with another cast or an `as`. A null SourceList gets through a reference cast unchanged, so removing the casts does not change null handling. The skip path for a source item that no longer exists also stays as it is.

The same clean-up runs through the other controllers, the SOM event code and the XML loader. Each of those still needs a look to confirm that the removed cast really matches the declared type. Tests should show that the event controllers still compile and behave the same: a source item still replicates with the right parent list, and a missing source item is still skipped rather than failed.